The logging helper in Valrenia.POVX.Logs only writes plain verbose lines. Errors, warnings and informational messages can't be told apart in the output. The thread-and-method trace calls also always need a message, even when the caller just wants to mark that a method was entered. Callers should be able to log at these levels and make bare trace calls.

Today every entry point funnels into Logger?.V with the shared Tag. VMC prefixes the thread id and a caller->method chain, using depth 3 for the caller's caller. VTM prefixes the thread id and the calling method. Both require a message argument. A plain "I got here" trace therefore has to pass an empty string. I'm giving both an empty-string default so existing calls keep working and bare calls compile. The formatted output just ends in ": ".

For severity, the obvious path would be to route through separate logger methods. I only know Logger exposes V, so I'll keep everything going through V and mark severity with a textual prefix: "E/", "W/" and "I/" before the message. That keeps one sink and one tag, and the level stays greppable. These new helpers don't capture the thread or the calling method, since they aren't tracing calls. Callers elsewhere probably adopt them too. A test should check each helper's exact prefix, and that VMC and VTM with no argument still emit the prefix with an empty message.